Host.Find resolves a "Class.field.field" path by reflecting on fields only, so it cannot reach objects that no field references, such as a window's back button that exists only as a child in the hierarchy. Such paths currently throw "no field …". Find should also resolve a path segment to a child object of that name, so that tests and tools can address these buttons too.

Today Find splits the path on dots, starts from the live instance of the named class, and for each later segment looks up an instance field by that name (public or non-public, flattened hierarchy). If the field is missing it throws an ArgumentException naming the missing field and the type. At the end it returns the value as a GameObject or as a Component's gameObject. Buttons that a window creates or holds only as transform children never get a field, so no path can reach them.

I keep fields first, so existing paths behave the same. I use the child lookup only when there is no field. If the current value is a Component or a GameObject, I call transform.Find(name) on it, and if a child turns up I move on with its gameObject. If neither a field nor a child exists, the same "no field" exception still fires. Note that transform.Find also accepts slash paths, and the dot split leaves nested names within one segment intact. A test should pin down three things: a field path still works, a child-only name resolves, and a name that is neither still throws.